The score and coin caps are hard-coded as 999999999 in many places. MainResult uses the literal in its score setter, both coin setters and the total calculation, and Stage uses it in its high-score setter. The score cap and the coin cap are separate ideas that happen to share a number, so changing either means finding every copy by hand. A missed copy could leave results, high scores and totals clamped to different ceilings. I want each cap defined once on Player, with every clamp reading from that shared definition.

Right now MainResult clamps in several places with the bare literal 999999999. SetScore uses Mathf.Clamp with it. So do SetFloatCoin and SetTrickCoin. The total calculation applies Mathf.Min with the same number after adding distance and jump-height bonuses to mTotalScore, and again after adding jump and turn bonuses to mBonusCoin and when summing mFloatCoin with mBonusCoin. Stage.SetHighScore repeats the literal too. Nothing in the code says which of these are score limits and which are coin limits, and that distinction matters if the two caps are ever tuned apart.

I'll add two constants on Player: SCORE_MAX for score values and COIN_MAX for coin values. Player seems the natural owner because the caps describe what a player can hold, not one result screen. I could put a single shared constant on MainResult, but that would merge two separate limits again and make Stage depend on a result class. Each site gets the constant that matches what it clamps. mScore, mTotalScore and mHighScore take SCORE_MAX. mFloatCoin, mTrickCoin, mBonusCoin and mTotalCoin take COIN_MAX. Both constants should keep the value 999999999 so behaviour does not change. The lower bound of 0 in the Clamp calls stays as it is. The int sums inside Min can still overflow before the clamp applies, as they already do today. That is outside this refactor.

Other files probably hold the same literal, for example wallet or save code on Player itself. I'll search the project for 999999999 and replace each one with the matching constant. A test should set a score and each coin type above the cap and check that the clamped value equals the constant. It should also check that the totals saturate at the cap and that SetHighScore clamps the same way.